Repeated server list updates can stall. The master server's HTTP response is never closed, and the status query socket stays open after the reply arrives, so connections and sockets pile up. Each update and query should release what it opens, and tests should check this.

Right now the master server parser reads the list through a StreamReader on the response stream and never closes it. On the error path it throws without closing the response either. The connection is never given back, so after a few calls to GetServerAddresses a later update can wait for a free connection. The UDP query builds a Socket, sends, receives and returns without closing it. The registry key lookup also leaks its key. My fix is to close the reader once the list is parsed, close the response before rethrowing, and wrap the socket and the key in using blocks so they are released on return and on exceptions.

The tests need a fake that answers more than one request. I am renaming ServeOnce to ServeList and giving it a request count that defaults to one. Its reply also needs a Content-Length header, because that lets the client finish and reuse the connection. The join test in this file only has to move to the new name. The master test calls GetServerAddresses three times and must finish within a timeout. The query test checks that the queried server's address and port no longer appear as a remote address in the system's UDP table.